The automatic guns (M16A4 and ScarL) drain their magazines almost instantly while the fire button is held, instead of firing at their intended rate. Holding fire should take at most 15 rounds a second, stop taking rounds on release, and still play the Reload animation and refill the magazine once it runs empty.

In RunBullet, both automatic branches check `Time.time > lastFiretime + (1/frequency)` before taking a round. In those branches `lastFiretime` is never updated, so once the first interval has passed the check stays true. Every frame with `Fire` held and rounds left starts `goRealBulet1` or `goRealBulet3` and decrements `MyBullet1` or `MyBulletmachine`. That makes the fire rate depend on the frame rate. The fix is to set `lastFiretime = Time.time` in each branch when it takes a round. That makes the existing gate work, caps the rate at `frequency` (15) rounds a second, and leaves the M16A4's `!machine2.IsPlaying("Reload")` check as it is. I could add a separate cooldown inside the coroutines, but the gate is already written around `lastFiretime`, so updating it there is the smallest honest fix. I'll also extend the comment so the limit is stated.

The test loops over both guns: choosegun 2 with `MyBulletmachine`, and choosegun 4 with `MyBullet1`. It holds fire for one second and asserts that between 1 and 15 rounds were taken and that PlayerBullet objects exist. It then checks that nothing more is taken after release. Finally it holds fire until the magazine is empty, checks that the gun's Animation is playing "Reload", and checks the count is back to 100 after about a second. The refill comes from existing reload logic that I still need to confirm.